After assigning or changing a device ID, the success or failure message is decided by whether the success text was cleared during the wait. A timeout should be tracked directly, so the user reliably sees the error on timeout and the information message otherwise.

Right now, after `comm.sendStartByte()`, the loop pumps `Application.DoEvents()` while `IsIdSettingActive` or `IsIdChangingActive` is set. If 8 seconds pass, both flags are cleared and `successfulText` is set to null. Afterwards, a null `successfulText` means failure. That overloads the message string as a status flag. A null success text passed in for another reason would show as a failure even when the device answered. The intent is also hard to read.

I'll use a local boolean that starts false and is set only in the timeout branch. Then I'll choose the error box with `failedText` or the information box with `successfulText` from that flag, and stop mutating `successfulText`. The 8-second limit, the flag clearing and `this.Enabled = true` stay as they are. A test should check that a reply within the window gives the information message, and that silence past 8 seconds gives the error message.